Our MVC JSON input and SignalR payloads both use automatic type-name handling, so a `$type` hint in incoming JSON can name any type the process can load, from any library. We only need polymorphic binding for our own QuadeTra models. Please limit type resolution to those models in both places, and reject everything else with a clear deserialization error.

Right now both the MVC JSON options and the SignalR `PayloadSerializerSettings` set `TypeNameHandling.Auto`, with camel-case names and a `StringEnumConverter`, but no serialization binder. Newtonsoft therefore falls back to its default resolution. Any assembly-qualified name in a `$type` property is loaded and instantiated. Turning type-name handling off would break the polymorphic DTOs these settings exist for, so I'm keeping `Auto` and narrowing which types may bind.

I'll add a private sealed subclass of `DefaultSerializationBinder` inside this class and give each settings object its own instance. Its `BindToType` lets the base class resolve the type as before. It then checks that type's namespace and throws a `JsonSerializationException` naming the type when the namespace doesn't start with "QuadeTra". The comparison is ordinal. Because the base class does the lookup, unknown types still fail the way they do today, and `BindToName` keeps its current output. Arrays report their element type's namespace, but I unwrap element types first anyway. A type with a null namespace is rejected because the check is `!= true`. Closed generics such as a list of our own models report a System namespace, so they would be refused; I need to check whether any payload actually sends `$type` for one.

Tests should confirm that a QuadeTra type and an array of one bind through both pipelines. A framework type named in `$type` should raise `JsonSerializationException`.